The boss rush in the example world is too short and leaves out half the bosses. Today it runs initial, miniboss, boss, shop, miniboss, boss, and it never reaches the final boss room through its tree. Its room pools hold only the Bastion and Spider minibosses and the Tentacles and Centipede bosses, so the Serpent, Obelisk, Horned Giant and McQueen are never fought. The rush should go through four stages, each a miniboss, a boss and a shop, and end at the final boss. Each stage should put the player in rooms not seen earlier in the run.

Today the boss rush world builder fills "miniBossRoomPrefabs" with two rush rooms, Bastion (Blood) and Spider (Nest). It fills "bossRoomPrefabs" with two more, Tentacles (Poison) and Centipede (Nest). BossRushTree turns a fixed six-entry RoomType array into a straight chain of TreeMapNodes, placed 6 units apart along z. That chain is initial, miniboss, boss, shop, miniboss, boss. Its last node is an ordinary Boss node, and the run has only four non-final boss encounters to draw on.

The pools need to grow to four minibosses and four bosses, one per world. The minibosses become Bastion/Blood, Serpent/Poison, Obelisk/Laser and Spider/Nest. The bosses become HornedGiant/Blood, Tentacles/Poison, McQueen/Laser and Centipede/Nest. For the new ones I build rooms with the generic Room(EnemyType) builder, since they have no dedicated room helper. I keep the same Blood, Poison, Laser, Nest order in both lists, which probably lets a stage index pick matching rooms. I still need to check how the rush's stage tracking chooses among them. The final boss room stays as "bossRoomPrefab".

I build the tree from the pattern, not as a longer literal array. It starts with Initial, adds Miniboss, Boss, Shop four times, then ends with one Boss that should resolve to the final room. That makes 14 nodes. The array turns into a List, so the loop bound changes from Length to Count. The rest of the node wiring and the i == 0 skip stay as they are. The tree's comment needs rewriting to match the new structure.

The test should walk the tree from the current node through each first connected node. At each node it picks a room for that node's type and publishes a boss-finished event for boss rooms. It then asserts three things. The rush manager should end at its fifth stage. The last room should be a FinalBossRoomController. The walk should meet nine distinct boss rooms: four minibosses, four bosses and the final. That distinct count is what catches a repeated room across stages. The test also checks that no engine exceptions were raised along the way.